When jumping to a step from a table whose type marks it as an OKY2 step table, the wrong grid is picked. The code looks for the OKY1 step grid, so the current cell lands in the wrong grid or none is found. OKY2 tables should select the OKY2 grid, in both places that navigate to a step.

In both navigation blocks, the code switches on tabel.Value.TableType. It takes the Oky2StepDataGridPanel only for StepTableType.Sentences_2, and every other type falls to the default branch, which takes the Oky1StepDataGridPanel. The result then goes to GuiFactory.ChangeDataGridCurrentCell with step.StepIndex and column 3. Tables typed as OKY2 are probably the ones whose tab holds an Oky2StepDataGridPanel, so matching on Sentences_2 sends them to the OKY1 lookup. That lookup may return null or the wrong grid.

I will change the case label to StepTableType.OKY2 in both switches and leave the default for everything else. I am not adding Sentences_2 as a second label. Whether that type ever holds an OKY2 grid still needs a look at where tables are built and where the enum is used. A test should check that an OKY2 table picks the OKY2 grid and a non-OKY2 table picks the OKY1 grid, at the step's index.